Two things go wrong when pledge quantity updates are sent to the order manager. First, a fractional haircut loses its fraction: a 12.5% haircut goes out as 1200 rather than 1250, on both the depository-response path and the API path, so the manager holds the wrong margin. Second, if a required field of the update is left unset, a half-empty message is still written to the queue and the send reports success. It should send nothing and report failure. The tests should also prove that failure remarks containing characters like &, % and + reach the callback intact.

Today both places that fill HairCutPercent in the pledge response processing do Convert.ToInt32 on the haircut value and then multiply by 100. Convert.ToInt32 rounds a double to the nearest integer, ties to even, so 12.5 becomes 12 and the message carries 1200. The nearby comment calls this truncation, but either way the fraction is lost before the scaling. The fix is to convert to double, multiply by 100, and only then make it an integer, so 12.5 gives 1250. I prefer this to rounding the haircut to some precision first, because the wire format already expects hundredths and the scaling itself is what preserves the fraction. Convert.ToInt32 still rounds the scaled value, which covers doubles like 12.35 × 100 that land slightly off a whole number.

To pin this down, the NSDL response test sets HairCutPercentage to 12.5 on the request row in tbl_WAPledgeRequest before processing the reply. The API test changes its input haircut from 10 to 12.5. Both then read the integer at the haircut offset, which I'm adding next to the other offset constants as 188, and expect 1250. A whole-number haircut like 10 would never have caught the bug, which is why the API input changes.

The second issue is in PledgeQtyUpdation. GenerateDPBytes wraps all the building in a try, logs any exception, and returns bData however far it got, or all zeros. SendDataToOMS then writes that buffer and returns true. Encoding.ASCII.GetBytes throws on null, so a caller that forgets a string field, such as AlphaChar, silently ships garbage. I'll keep the logging and rethrow from the catch. SendDataToOMS already returns false when building a message throws, so the partly filled buffer never reaches the queue. I'd rather not return null and check for it, because the existing failure path already handles a throw cleanly. Both doc comments need updating to match.

The new test builds an update with everything needed except one string field. It sets IsDPCollAppend with a pledged quantity and sends to a freshly cleared private queue with a manager version outside the integrated list. It asserts false and an empty queue. One edge case still needs a look: when several flags are set, the first message could be written before a later one fails to build. This test uses a single flag, so it only proves the single-message case.

The callback test asserts that a remark round-trips into ScripDetails. The Posted helper currently strips "Response=" and parses the rest as raw JSON. That only works while nothing in the payload is form-encoded. A remark like "rejected & 100% + 1" would break it, because &, % and + are among the characters form encoding changes. The helper should decode the Response form field properly with ParseQueryString, and the test data should use such a remark so the decoding is actually exercised. Whether the production poster encodes this way is probably already true but still needs checking against its code.

Alongside this, the other file also fixes ISINPSN to come from the row's own ISIN rather than the dataset table at the same index. It also passes the depository to stp_WAInsertAndUpdatePledgeResp, so the procedure's parameter list needs to match. The tests here don't target either of those directly.